The game's drawing code and some of the gamer-profile and networking code have built up clutter that makes them harder to read. Section comments mix styles: some use triple-slash doc-comment markers on ordinary statements, some carry dashed banners, and some have bracketed tags or odd symbols, so several no longer say clearly what the next block does. In many places `.ToString()` is also called on values that are already strings, such as high-score names, host gamertags and region names. Tidy this up with no change in behaviour, so the code is easier to maintain.

In `DrawGameActive` the section comments are inconsistent. The header comment lists "SET CAMERA, VIEWMATRIX, AVATARS, AVATAR SEEK", but the call beside its revised comment is `level.Draw` and the old comment says "SEEK BULBS". I will have the level-draw comment name bottles and gate, which is probably what that call renders, though I should check `level.Draw` to be sure. A few comments begin with `///`, which C# reads as XML doc comments. On local statements these are at best noise and can cause documentation warnings. The status-box block also has dashed "begin/end" banners that no longer match the code around them.

The fix is to use one style everywhere: a plain `//` with a short uppercase label saying what follows. I will remove the two banner lines that only marked the start and end of the status-box variables, because the `sbLocation1` to `sbLocation4` and `sbTalking` declarations already group themselves. I will not move any code and will not put these blocks into helper methods. That would be a bigger change, and the aim here is only to make the code easier to read without shifting behaviour.

The second cleanup is removing `.ToString()` calls that do nothing. The high-score panel assigns `soloHighScores.playersNames[i].ToString()` and the same for multi, live and link. Each assignment is already guarded by a `!= null` check, and the names are presumably `string`, so calling `ToString()` on a string returns that same string. I need to confirm that `playersNames` really is a string array in the high-score type. If it held some other type, removing the call would break the build rather than change behaviour, so the compiler will catch any mistake. I will leave `playersScores[i].ToString()` alone, since the scores are numbers and the conversion is needed. The same pattern appears elsewhere and should get the same treatment. `HostGamertag` is added to the session-name list, and `ThreeLetterWindowsRegionName` is assigned to `senderData.gamerRegion` and to the four `gamerRegionN` fields. Both are string properties, so dropping the call is fine there too.

One edge case needs thought. `ToString()` on a null reference throws, while assigning null directly does not. In the high-score code nothing changes, because of the null guard. In the profile and network code, those calls sit inside a `try { } catch { }` in one place, and removing them means a null value would now be stored instead of raising an exception that gets swallowed. For a region name that is effectively the same result, but I should check whether later drawing code copes with a null `gamerRegion`.

There is no automated test for this kind of work. The check is that the project builds cleanly, and by hand that the high-score table still shows names and scores for all four menu selections, and that the session list and profile regions still appear as before.